When play resumes after a pause that is shorter than the pause menu's close animation, the old game timer can still be alive. A second timer then runs alongside it, and time may drain too fast. Opening the coins video menu has the same risk. In both cases only one timer should ever be running.

Right now ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose, which flips startGame back on and starts a fresh timer. The pause clears startGame, and WaitForAnimation calls StopAllCoroutines only once the animation is done; until then the timer loop exits when it next checks that flag. If the player resumes before that check happens, for example during a pause shorter than the menu animation, the old loop sees startGame true again and keeps going. The new one starts next to it. BuyCoins relies on the same next-tick exit. VideoForCoinsYes/No probably start a new timer before the old one has seen the flag.

I'll call StopAllCoroutines in ResumeGame just before starting WaitForPauseMenuToClose, and in BuyCoins right after setting the flags. This is simpler than tracking a handle for each timer. I need to check that nothing else this MonoBehaviour runs as a coroutine would be killed by mistake. Every level controller needs the same fix, and the comments that describe the tick-based exit need updating. A test should pause and resume within one frame and assert that exactly one timer is decrementing.